The printed kennel invoice has three problems. The late check-out exception for pets groomed during the stay ignores the "charge Sundays" setting on Sundays and applies that alternative on Mondays instead. Retail sale lines send the discount text through the price formatting along with the price, so the cost and discount print incorrectly. The "next grooming appointment" shows the furthest future booking instead of the soonest one. Customers get confusing invoices and staff point them to the wrong appointment. Each should follow the setting, print cleanly and show the nearest date.

The late check-out test in the invoice printing code mixes `&`, `|` and `&&`, and the comment above it already spells out how that groups: the grooming test, then a term saying either Saturdays are not charged or it is not Saturday, OR the "ChargeSundays" setting is on and some day matches and `numDays > 0`. That second alternative is tied to the ChargeSundays column, yet it compares `checkingOutDate.DayOfWeek` against `DayOfWeek.Monday`. The setting name says Sunday, and nothing else in the expression justifies Monday, so I read it as a wrong enum value. I'll change it to `DayOfWeek.Sunday` and keep the grouping, because the comment describes that grouping as the intended meaning. I'll also update the comment so it no longer says "Sunday/Monday". I don't want to restructure the whole boolean or add parentheses in the same change. That would be a wider rewrite than this bug calls for.

In the retail loop over `dt5`, the closing parenthesis of `getFormatedValue` sits after the discount text. So the function receives something like the price followed by spaces, "Discount:" and the discount value. It probably expects a plain numeric string, so it either prints the whole thing unformatted or fails to format it. Moving the parenthesis so only `price` goes through `getFormatedValue`, then appending the discount label and `Discount` afterwards, fixes the line. The arguments that follow to `DrawString` stay the same: font, brush, position. The `totalDiscount` sum already reads `Discount` on its own, so it is unaffected.

The grooming lookup selects future rows from GroomingHistory after `checkingOutDate`, and the code then uses `Rows[0]`. With `ORDER BY GroomingDate DESC`, the first row is the latest future appointment, and the existing comment even admits this. Switching to ASC makes `Rows[0]` the nearest one, which is what a "next appointment" line should mean. I could keep DESC and read the last row instead, but ASC is simpler and matches how the result is already consumed. One edge case: two appointments on the same date would make the order among them arbitrary unless GroomingTime is also sorted. I'll check how GroomingDate is stored before deciding whether to add GroomingTime to the ORDER BY. The comparison against `checkingOutDate.ToString()` is unchanged by this work.

Nothing else should need changing for these fixes. I still want to check the other invoice paths for the same Monday comparison or the same misplaced parenthesis, since this printing code looks repeated.

For tests, I want a Sunday checkout with ChargeSundays on, grooming present and `numDays > 0` to take the exception branch, and a Monday checkout not to take it through that term. A retail line should show the formatted price followed separately by the discount. With two future grooming dates, the earlier one should be printed.